Australian payroll can't run a pay run in ARLive yet. The read-side views of payroll data hold little more than IDs and names. A pay run can't find out what each employee earns or how often they're paid, or which categories they're paid with. It also can't see each category's rate and type, or how to work out PAYG withholding from the tax table. Timesheet hours, the payroll year and the pay-from account are missing too. We need pay runs to calculate each employee's pay from the company file and summarise the run, so payroll can be processed end to end.

Today the projection interfaces for payroll are almost empty. ICompanyPreferencesProjection, ITaxTableProjection, IPayRunDocumentProjection and several others expose only Id, and IPayrollCategoryProjection adds just Name. The new pay run template service has to build every employee's pay from the tree of business operations, and it reads everything through these projections. It can't tell a salary category from an hourly one, and it can't apply a rate multiple or a superannuation percentage. It has no tax table to withhold PAYG with and no record of who is paid what, so the projections have to carry the data.

The entity classes already implement these interfaces, so extending the interfaces is the natural place. The alternative of having the service cast to the LLBLGen entities would tie the business layer to the domain layer. I'm adding members the calculation needs. On payroll categories these are Type and PayBasis, plus a Rate that means a multiple of the hourly rate for hourly wages and a per-pay amount for deductions. Categories also get IsOrdinaryTimeEarnings for the superannuation guarantee base, a nullable CalculationBasis for the super percentage, and the expense and payable account IDs. Tax tables get a Name and a list of TaxTableCoefficient bands. Each band is A, B and an optional upper bound on weekly earnings, so the weekly formula y = A·x − B can be picked by band, with a null bound marking the top band. The payroll settings gain CurrentYear, the year ending 30 June, along with the default gross wages category, PayRunActiveOldStack and DefaultPayFromAccountId. Company preferences get UseTimesheets and the week start day.

Several things have no projection at all, so I'm adding new interfaces for them. The employee payroll detail covers salary, hourly rate, frequency, standard hours, tax table, payment method, dates and the category IDs the employee is paid with. Timesheet entries and activity slips each get one, and a timesheet summary gives hours per employee and category for the pay period. The pay run summary carries count and amount by payment method and account. I'm also adding company properties, and a licence projection carrying just the data file GUID. Last is an allocation of ID numbers already used on an account, so numbering payments can avoid collisions. The register projection gains Hours and PayrollYear so history can be summed per payroll year, and pay run documents gain a JSON Content for parking a run.

The matching entity classes need the same properties. That means EmployeePayrollDetailEntity and the other new entities, and the coefficient list on TaxTableEntity should default to an empty list so a table with no bands doesn't throw. The interfaces need System.Collections.Generic and the Enums namespace. Queries and mappings that populate these entities still need a look, because I haven't checked that each new column is actually loaded.

The edge cases come mostly from nullables. A band with no upper bound has to be treated as catching everything above the previous one. A category with no CalculationBasis shouldn't be treated as zero-percent super by accident. Employees with a termination date, and timesheets being off in preferences, both matter. When timesheets are off or an employee has none, hourly lines fall back to standard hours. Mixed pay frequencies mean weekly earnings must be derived before applying the coefficients.

Tests should use a sample company file. Jane is salaried at $65,000, and Tom is hourly at $30 with 38 standard hours and overtime at 1.5×. Both are weekly on scale 2 with 12% super, and Jane has $10 union fees. Tom's timesheets for the week to 4 December 2026 are 38 hours plus 2 of overtime. The tests should pin down that Tom's hours come from timesheets and his overtime rate is 45. Super should be charged only on ordinary-time earnings, and PAYG should match the coefficient band. Net pay should reflect the deduction. An edited amount should survive recalculation of the other lines.